The first data-selection dialog does not fill its file list for a chosen folder. It should list the subfolders first, then the files. Each file needs an icon that matches its type (Excel, Excel 2007, CSV, other) and a size in kilobytes. A folder that cannot be read should leave the list empty, with no error. The second dialog needs the same listing, and both dialogs should show items the same way. The code also has to keep compiling after the item-image folder values are renamed.

The list view `lvFolder` is the dialog's file list. Its double-click and selection handlers already branch on each item's `ImageIndex` as an `ItemImage`. The double-click comment says that selecting the child tree node raises AfterSelect, which loads the list. So the form depends on some routine that fills `lvFolder` for a folder path. The folder case still refers to `ItemImage.CLSDFOLD` and `ItemImage.OPENFOLD`. Those names are becoming `ClosedFolder` and `OpenedFolder`, so both `Select Case` branches must switch to the new names or the form will not build.

I'll write one private routine that takes a folder path. It wraps the list in `BeginUpdate`/`EndUpdate`, clears it, and adds directories with the closed-folder image and an empty size column. Then it adds files with an image and size column. I'll call the shared module helpers for the file icon and the size text, not a local extension switch. That keeps this dialog and the second one in step, and the size text stays in the "N KB" form that a sorter reads back. The `Try` mirrors `AddSubNodes`: an unreadable folder leaves an empty list, and `EndUpdate` still runs afterward. I still need to check that the AfterSelect handler really calls the new routine.

Edge cases: extensions in mixed case should map the same way, which the helper handles with `LCase`. A zero-byte file should show "0 KB". A folder with both subfolders and files must list the folders first. A test should check the order, the image index of each extension, the rounded-up kilobyte text, and that an unreadable path yields no items and no exception.